In the cursor consumer, `getDecimalPlaces` keeps its result in a local simply called `num`, which says nothing about what the value is. Give it a name that reads as a count of decimal places, so the fallback logic is easier to follow and review. Behaviour must stay exactly the same.

`getDecimalPlaces` first asks `getQvDataCellDecimalPlaces`. If that returns a negative value, it falls back to `getDefaultDecimalPlaces`. If the result is still negative, it clamps to 0 and returns it. The logic is correct, but the variable `num` hides what it holds. Renaming it to `decimals` makes the two checks read as "no usable decimal count yet" without having to trace where the value came from. I am renaming only this local, not restructuring the method. Something like `Math.max` could fold in the final clamp, but the sequence of two checks mirrors the fallback order and is plain enough.

Nothing outside the method uses this local, so no other code in this method has to change. Both `< 0` comparisons and the order of the calls stay as they are. A test should confirm the existing behaviour for three cases:
- a non-negative cell value is returned as is;
- a negative cell value uses the default;
- both negative gives 0.